The render engine passes raw decimal numbers to OpenGL in several places: texture units, texture targets, pixel formats, data types and primitive modes. Examples are 33984, 3553, 32993, 5121, 5126 and 4. A reader has to look up each value to know what a call does, and a mistyped number still compiles and fails without a message. The shadow pass, the depth-texture readback and the textured quad draw should name the OpenGL enums they use, matching code nearby that already does. Rendering behaviour must stay exactly as it is.

In this file the shadow pass selects the texture unit with glActiveTexture(33984) and binds the depth texture with glBindTexture(3553, …). The readback calls glGetTexImage(3553, 0, 32993, 5121, Scan0). The quad draw uses 33984, 3553, 5126 in glVertexAttribPointerARB, and glDrawArrays(4, 0, 6). By the OpenGL headers these are GL_TEXTURE0, GL_TEXTURE_2D, GL_BGRA, GL_UNSIGNED_BYTE, GL_FLOAT and GL_TRIANGLES. The existing comments already describe them in those terms: unit 0, an 8-bit BGRA readback, the 2D texture. So the comments and the numbers state the same thing twice, and only the comments can be read. Related code elsewhere already passes Gl.GL_TEXTURE_2D and Gl.GL_MAX_TEXTURE_SIZE, so named constants on the Gl class are the established style.

I swap each literal for the matching Gl constant and change nothing else. Every argument keeps its position and value, so the compiled calls are identical. I leave the plain zeros alone: the mip level, the sampler unit passed to glUniform1iARB, the stride and normalized flags, and the attribute index. These are counts or indices, not enum tokens, and giving them names would only add noise. I keep the comments about BGRA byte order and the row flip, because they explain reasons, not values. One thing I need to confirm is that the Gl wrapper defines GL_BGRA. If it does not, the code will not compile, so this is easy to catch.

The same cleanup is under way in other renderer files. That includes the glActiveTexture0 helper, the shadow setup and the matrix and texture-parameter calls there. I still need to search the rest of the project for remaining bare GL numbers. No runtime test can show a difference, since the values are unchanged. The check is that the build succeeds and each named constant equals the literal it replaces. A saved shadow bitmap should come out upright with its colours unchanged, and the textured quad should draw as before.